The test scene's text reader window has no page text fields. When a book is opened from the bag, its text cannot be shown or checked. The scene needs the book's two pages so a test can open a book and verify that its text appears on the first page.

SceneBuilder already fills in the UI windows' serialized fields by reflection. Examples are the recipe reader's nine slots, the repairable item slot prefab, and the lock window's signs and disks. TextReader gets nothing beyond whatever bookParent already is. Its bookTexts array stays unset, so reading a book from the bag probably fails or writes nowhere. I'll take bookParent with Get, create two TextMeshProUGUI children, "Left Page" and "Right Page", with the existing UI helper, and Set them as bookTexts. That matches how the recipe reader's slots hang under their parent. Building the page objects any other way would break that pattern.

The reader likely expects exactly two pages, so two is the count. The new side-view test adds Misc_Smithing_Book to the inventory, uses it from the bag, and checks that the reader is the current window. It also checks that bookTexts[0] holds the chapter-one text. Then it backs out with backspace until no window remains.